The file-system object store in the workspace does not work reliably against the current file-system and parser libraries. Delete and the folder allocation in Put probably have no effect, because the member is read and thrown away instead of being invoked. Reading the object reference out of the source text and scanning the tree also rely on older entry points. Deleting, storing and listing objects should behave as their comments describe, and the same fix applies to the sibling store.

Today `Delete` resolves the resource and then discards `resource.Delete`, and `Put` discards `resource.Parent.Alloc` before writing. If those members are now methods, or function values, reading and dropping them probably does nothing. Delete would then leave the file in place, and the first object of a type would fail to write into a fresh tree. I will call both outright. `Put` takes its reference from `Vallavan.ObjectParser.Parser.ParseObjectReference`. I will switch it to the store's own `parser.ObjectDescriptorFromSource(source)`, so the reference comes from the same parser that supplies the encoding. That call returns an option, so `.Value` throws on source that declares no object. That matches the comment that the text decides the target, but it is an edge case worth noting.

`Scan` now builds its delayed sequence with `asyncSeq.Delay` and passes an explicit root to `system.Scan`, the resource for the empty path. Enumeration still starts lazily and rescans on each pass. Directories are still filtered out, and resources that `InterpretResource` rejects are skipped. The other store gets the same edits, and its `Load` should read through a `StreamReader` with the parser's encoding. Tests should cover putting into an empty tree, deleting and then scanning without that object, scanning twice and seeing new files, and putting unparseable source.